When a caller already holds an object graph context and has a graph typed as plain object, the formatter has no object-typed overload that writes through that existing context. The caller has to supply the declared type itself. An overload matching the IEpicBinaryFormatter shape is wanted so shared-context serialization works for object-typed graphs.

The formatter already has a Serialize that takes a stream, graph, declared type, BinarySerializationContext and ObjectGraphSerializationContext. The public entry point above it probably builds its own context and then calls context.Flush(serializationStream) at the end. A caller that wants to share one ObjectGraphSerializationContext across several writes, with a graph typed as object, has to pass ObjectType explicitly. That form probably doesn't line up with what IEpicBinaryFormatter expects, though I still need to check the interface. I'll add a thin overload that forwards to the typed one with ObjectType. That keeps a single implementation path and avoids copying the write logic.

I'll mark it EditorBrowsable Advanced, the same as the other context-level members, since most users should stay on the simple overloads. The interface declaration and any implementers or callers in other files probably need updating too. A test should serialize an object graph through a caller-supplied context and check that the bytes match the explicit ObjectType call.